Saving terminal connection settings fails whenever a field is left empty or missing from the request, for example when no secondary host, port or username is supplied. All settings, both primary and secondary, are persisted to cookies. Saving should succeed with a partial form, storing an empty value for any missing field, so users are not forced to fill in every setting.

The handler builds CookieOptions with an expiry one year out, then appends one cookie per setting: hostname, hostname2, gateway, station, protocol, protocol2, port, port2, username and username2. It returns an empty JsonResult. When a parameter does not arrive in the request, model binding probably leaves the string null. Passing null as a cookie value to Response.Cookies.Append most likely throws, or at best produces an unusable header. The whole save then fails instead of storing the fields that were provided. Optional second-connection fields such as hostname2, port2 and username2 are the likely triggers.

I'll coalesce each value to an empty string at the call site with ?? "". I could skip appending the cookie when a value is null, but then a cleared field would leave the old cookie in place, and the saved settings would no longer match what the user submitted. Writing an empty string overwrites the old value, and the code that reads these cookies probably already copes with an empty value. A shared helper would be overkill for ten parallel lines. A test should post the form with some or all fields missing and check three things: the handler returns the JSON result without an exception, the cookie for each missing field is set to an empty value, and supplied fields keep their values.